The player can attack even when endurance is nearly gone, and every attack always costs a fixed 5 endurance. Attacks should be refused when there is not enough endurance, with no damage and no endurance spent, and the cost per attack should be adjustable per ability so balancing does not need code edits.

Right now AttackAbility.Act always goes ahead. It calls base.Act, starts the attack timer, fires the "attack" animator trigger and adds the animation duration to the move delay. Only after all that does it subtract a hard-coded 5 from endurance, and only if endurance is not null. Nothing stops an attack at low endurance. I want Act to return early through CheckEndurance before base.Act runs, so a refused attack starts no cooldown, plays no animation and adds no move delay. The deduction should use a per-ability enduranceCost field in place of the literal 5. I still need to look at how CheckEndurance behaves when the animal has no Endurance ability, because the null guard on the deduction stays.

In the tests I set endurance to 3, which I expect to be below the default cost, and press Attack. The wolf's health should stay at 30. Endurance should end between 3 and 4, because it likely regenerates a little during the 0.3 seconds and must not be drained. After setting endurance to 100, the same press should bring the wolf down to 20. In the multi-target test I set enduranceCost to 20 and check that endurance reads 80 right after the press, which pins both the configurable amount and the fact that the cost is taken up front.